In the ARD reader, the `.hdr` and `.syst` entry handling each stores a freshly built memory stream in a local variable that is used exactly once. I'd like these spots tidied so they read like a direct hand-off. Behaviour must stay exactly the same; this is only a readability cleanup.

Right now, when `entries` contains ".hdr", the code builds a `MemoryStream` through `BuildMemoryStream`, stores it in `hdrStream`, and passes it straight to `DynamicHeader.Deserialize`. The ".syst" branch does the same with a local `ms` that goes into `SystemReader.Read` along with `ad`, `mh`, `args.AddGpsDropoutEvents` and 6. Neither local is used again, so they only add lines and names. I'll pass the `BuildMemoryStream` call inline in both places. The call order and the arguments stay the same.

I'm not adding a `using` or disposal here. Nothing in these lines disposes the streams today. Adding it would change behaviour if `Deserialize` or `Read` keeps the stream around, and I'd have to check both of them first. That's outside a pure cleanup. Other branches may build streams the same way, but I'll leave them for now. No new test is needed, and existing ARD read tests that cover files with `.hdr` and `.syst` entries should still pass unchanged.